A media item's location is no longer necessarily a file path: it is now a general location, which may or may not be a file. The desktop-to-device sync engine still treats every location as the file path it points to, so it no longer fits the new model. Sync should keep working for file-backed items, and items whose location is not a file should come through as having no file path.

Throughout the sync controllers, path providers, size calculator, status updater and listener, the code assigns `item.Location` straight into an `IFilePath`. It also passes that location to `FindValidPath`, `GetSourceSignature`, `FilesMatch` and `AreSourceSignaturesDifferent` as if it were a file. With `Location` now a general `ILocation`, that no longer holds. I'll add one small internal extension on `ILocation`. It returns the location's `FullPath` as an `IFilePath`, and returns null when the location is null or is not a file. Every call site then goes through it. I prefer this to casting separately at each site, because the null handling stays in one place and the intent is easy to grep for.

Other pieces need adjusting too. `GetCopyCommand` currently builds `StreamLocation` with named `filePath:` and `fileTransformer:` arguments. I'll switch it to positional arguments with null in the middle slot, because the constructor's parameter names appear to have changed. `QueueMediaItemCommands` gets a null default for its transformer. The album-art `Combine` call needs an explicit `<IFilePath>`. The null case matters. Some callers, like the controller's `filePath != null` check and the listener, already guard for null. Others do not: the status updater dereferences `RootFolderPath` right away, and `SizeOf` and the path validators may not handle null, so they still need a look. Tests should confirm three things: a file location yields the same path as before, a non-file location yields null, and a null location yields null rather than throwing.